Interrupt handler definitions in the SIM3C1XX device models describe their pending and enabled check functions in inconsistent ways: some build a full collection of callback objects with a pointer index set afterwards, others use a different check type. These should all use one shared description, so the code generator treats every handler the same way.

Right now the VBUS Invalid handler assigns fresh ItemsCollection<CallbackFunction> instances to PendingCheckFunctions and EnabledCheckFunctions, and sets PointerIndex = -1 in an object initializer. The PCA handlers in sibling models use SingleFunctionCheck with a channel-number argument and an index. Those are two representations of the same idea: a function name, an optional argument, and a pointer index. I am moving every handler to FunctionInfo, with the name, an argument string (empty here) and the index (-1 here). I am also using collection-initializer syntax so the handler's own collections get filled instead of replaced. That only compiles if InterruptHandler exposes those properties as already-initialized collections that accept FunctionInfo, so I probably need to check the class.

The same mechanical edit applies to the WDTIMER Early Warning handler and the PCA channel handlers. The remaining model files need a search for leftover CallbackFunction and SingleFunctionCheck uses. For tests, I want generated output for VREG0 to still call SI32_VREG_A_is_vbus_invalid_interrupt_pending and SI32_VREG_A_is_vbus_invalid_interrupt_enabled with index -1 and no argument. The enable and disable function names should stay as they are.